The first-time tutorial deals a randomly shuffled hand, so a new player can get an ace, a blackjack, a bust or a dealer peek that the guide steps do not expect, and the tutorial breaks or ends early. Only the automated guide test avoids this, by ordering the shoe itself. While the guide is running, the real game should always deal the same fixed hand the tutorial is written for.

Today `ShuffleCards` puts every card back face down, shuffles the list, inserts the yellow card with 10 to 15 cards after it, and refills `mCardsQueue`. Nothing looks at `UserData.Instance.IsGuiding`, so guided play depends on luck. The guide test hides this by calling `GameRun.OrderShoe("2", "10", "3", "7", "4", "5")`, and players never get that. That order also gives the dealer a 10 face up, which probably sets off the peek. I want player 2, dealer 7 face up, player 3, dealer 10, then hits of 4 and 5, so no ace, blackjack, bust or 21 interrupts the guide and the 7 skips the peek.

After the normal shuffle, and only while guiding, I walk a fixed rank list and swap each wanted card into position i. I find it with `cards.FindIndex(i, ...)` so cards already placed stay put. Forcing only the front and leaving the rest shuffled keeps the shoe full and random. The yellow card goes in near the back, so the front six are safe. I still need to check three things: that `card.name` really holds the bare rank and not the sprite name, that every guide rank exists so `FindIndex` never returns -1, and that the queue deals in list order. The test's own `OrderShoe` call goes, and the guide test should pass on the game's ordering alone.